After a scan completes, the code that notifies the batch service passes two booleans named only `flag` and `flag2`. A comment is the only thing explaining what they mean. Readers have to cross-check the call signature to follow the logic. The locals should carry descriptive names so the call reads on its own.

Right now the completion path computes two booleans and hands them to `BatchProcessService.NotifyAcquisitionComplete`. The first is whether `ScanStart.BatchID` is greater than zero, meaning the scan adds documents to an existing batch. The second is whether `ScanStart.ScanOperation` equals `ScanOperation.Index`. The generic names push all the meaning into the preceding comment, so swapping the two arguments would be easy to miss. I'll rename them `addsToExistingBatch` and `isIndexOperation` to match their conditions.

I could inline the expressions into the call instead. Named locals document intent better, though, and keep the call short. The expressions and argument order stay exactly as they are, so behavior doesn't change, and no test needs to change. I should still check the parameter names on `NotifyAcquisitionComplete` to confirm they correspond in this order. The existing comment can stay, since it still accurately describes the two values.